The room base-level dialog no longer builds against the updated shared components. The unit-type and numeric-edit enumerations now use new member names, and the unit formatting calls take an extra argument. The form still uses the old names and signatures, and it carries a static import it does not seem to need. The form should compile again and behave as before. Lengths should still be shown in the current unit as magnitudes, the editor should still accept only non-negative values with the same limit, and saving should still convert back to the default unit.

Today the form fills its list with one row per room. Column 1 holds the Haute/Basse text, and the last column holds the absolute value of the offset, formatted through Unites.GetNombreFormate with VizaPont.enumTypeUnite.TU_LONGUEUR. Each row's Tag keeps the handle that OK uses. The tbValeur editor is set to three decimals, to input type ValeurPositiveOuNulle and to interval ValeurStrictementPositive. When a row is edited, the decimal count and text come from the TU_LONGUEUR variants of GetNombreChiffreApresVirgule and GetNombreFormateSansConversion. On OK, each value goes through UniteCouranteVersDefaut and is added to m_dNiveauBase before SetNiveauBase is called.

The problem is purely at the API boundary. The forms I am updating alongside this one already use enumTypeUnite.LONGUEUR, and they call GetNombreFormate with a trailing false. They also use NumericEdit members such as Double, Integer, PositiveOrNull and All. So TU_LONGUEUR and the old French NumericEdit names no longer match what those components expose. The fix is to move every call here onto the current names. I don't want to add compatibility aliases in the shared library, because that would keep two vocabularies alive.

For the formatting calls, I pass false as the third argument to GetNombreFormate and GetNombreFormateSansConversion. That is the value the sibling forms pass, so the text should look the same across dialogs. I still want to confirm exactly what that flag controls before I rely on it. GetNombreChiffreApresVirgule keeps its existing true argument, and UniteCouranteVersDefaut only needs the renamed enum member. The abs() on the displayed value stays, since the sign is carried by the Haute/Basse column.

The numeric editor needs the most care. The old input type, ValeurPositiveOuNulle, folded the sign rule into the type itself. In the new vocabulary, type and range are separate concerns. So I use Double for the type, because this is a decimal length. For the interval I use Positive, which corresponds to the old "strictly positive" interval, rather than PositiveOrNull. A zero offset is already reached through its own branch that writes 0.0 and clears the Haute/Basse text. The edit-commit branch also still checks fValeur >= 0.0 on the parsed value, so negative input stays blocked at two levels.

I am also dropping the using static TalteNex.Forms.Fenetre import. Nothing in the hunks I touch needs it, but I need to look through the rest of the file for any unqualified member that came from it. Other files presumably move to the same names, and I need to grep for leftover TU_ members and old NumericEdit names. A test should cover a few things. A room with a negative offset should show the magnitude and "Basse", and typing a value in a non-default unit should store base plus the converted value (for example, base 2.0 and "lower 0.5" gives 1.5). The editor should reject negative input, and clearing a level should show a formatted zero.